The played-words tests do not yet cover two language challenges: the verb tenses one (LIN_VIS_Identify_Verb_Tenses_1) and the verb time one (LIN_VIS_Identify_Verb_Time). Nothing checks today that a child can play either of them from start to finish with a mix of right and wrong answers. The test scenes also cannot support such a play yet, because the verb drags and the tense buttons are not wired up. I want both challenges to play to their end in the test suite, on a fresh device with the parent in main, so that a regression in either one shows up.

The test class already drives other challenges through ToTheEnd with a Child callback. That callback takes whether to answer right, acts once, and reports whether it could act. I am adding one fact that plays both verb challenges in turn on a fresh device named "played-words-verbs". For the tenses challenge I first wait until the cgOptions canvas group blocks raycasts. Before level 3, I find the phrase's blank, which is the IVT_Word with a non-empty id. I then pick the IVT_Option whose private id matches that blank (or deliberately does not) and drag it onto the blank's collider. At level 3 the options are tense buttons, so I click the one whose id equals the current phrase's ttime lower-cased, or any other one for a wrong answer.

For the verb time challenge I wait on m_canvasGroupMain being interactable. At level 2 I call OnClickTime directly. For a right answer I pass the correct time from currentVerbTime. For a wrong one I pass the first of past, present and future that differs from it. At level 0 the target is the last active box under prefabBox's parent, taken by its first child. The piece is the option under prefabOption's parent whose name matches that target, or does not match it. At the other levels I take the first drag arrow and look for an active drop arrow with an enabled collider whose name matches or differs. I chose to match on names and ids rather than recompute the answers so that the test reads what the challenge already uses. This second run passes posts: false because the challenge makes no attempt of its own: its UNAME_AC is "", the code's own.

Edge cases: at level 0 the place may be null, and the blank may be missing, before the layout settles. The drag and button lookups use FirstOrDefault or LastOrDefault, and a null verb, tense, piece or place returns false, so ToTheEnd simply retries. A wrong pick can also fail to exist if only one option remains, and returning false covers that too. Each step allows 30 as the limit.

The scene builder needs work as well. The tenses option prefab has to be registered as dragged with Picked and Released. The button prefab needs a Button whose onClick goes to TensePressed, and its component list gains Button. Verb time's prefabOption and prefabArrowDrag need IVTime_Option drags wired with Down and Up, plus BoxCollider2Ds on the drop arrows and box texts. The test should pin down that both challenges reach their end through a mix of right and wrong answers at every level.